The WF-2051 diagnostic window misbehaves on the wire and on close. Every Modbus TCP request goes out as the whole send buffer instead of just the frame, so stale or zero bytes follow each request. The configuration-write and RSSI replies are judged wrong only when both the unit ID and the function code mismatch, so many bad replies pass silently. Closing the window can race the reconnect thread, and a failed shutdown can leave the socket open. The network-config dialog is never released. Each request should carry only its frame, bad replies should be reported, and closing should leave nothing open.

Right now every send in the WF-2051 form calls TcpSocket.Send with the full SendBufer. The periodic read paths fill only the first 12 bytes, the MBAP header plus a six-byte request. The configuration and RSSI writes fill the header plus a body sized by SendBufer_Header_Length. Whatever else the buffer holds goes out too. The device only has the MBAP length field to find the end of the frame, so the trailing bytes are noise at best. At worst they get read as the start of the next request. The other diagnostic forms and NetworkConfig have the same habit and get the same fix. This form should match them.

The fix is to use the Send overload that takes a byte count with SocketFlags.None. The count should be exactly what was built: 12 for the register reads, and 6 + SendBufer_Header_Length for the other three sends. Another option is to allocate a new array of the right size before each send. But the code already reuses TCPSoc.SendBufer across calls, and the count overload changes nothing else. I have to make sure SendBufer_Header_Length really is the body length written after the six header bytes in all three places. If it already includes the header, the count is off by six.

The reply checks after configuration and Get RSSI use &&. So "Configuration Error !" or "Get RSSI Error !" is logged only when byte 6 differs from DP.NetID[0] and byte 7 also differs from the expected function code (0x10 or 0x03). A reply with the right unit but an exception or wrong function code passes as success. Changing to || reports a mismatch on either byte, which is what the messages mean.

In formDiagnostic_2051_FormClosed the socket is shut down first and Thread_CntToTCP is aborted afterwards. The comment even says this stops reconnects, but the order leaves a window. Once bConnected drops, the thread can loop and open a new connection before it is killed. I'll move the abort to run right after the timer is disabled, before the socket work, and fix the comment to match. In the catch, the old code only clears bConnected. If Shutdown or Disconnect throws, Close never runs and the socket handle stays open. Calling TcpSocket.Close() in the catch fixes that. I should check that Close cannot throw there, for example on a socket that is already disposed. Otherwise the close handler itself would raise.

The network-config dialog is shown with ShowDialog and never disposed. A modal form is not disposed on close, so each open leaks a form and its handles. Disposing it right after ShowDialog returns is enough. NetworkConfig receives the shared TCPSoc, so I still need to confirm its Dispose does not close or reset that socket. Otherwise polling resumes on a dead connection when the timer restarts.

For tests, a small fake Modbus TCP server can record each received segment. Each read request should be exactly 12 bytes, and each write should be exactly the header plus its declared length. A reply with the correct NetID but the wrong function code should now log the error, and so should a reply with the right code but the wrong NetID. Closing the form while the connect thread is looping should leave no new connection on the server and no open socket. Opening and closing the network-config dialog repeatedly should not grow the handle count.